The mass credit form uses data-lookup selectors that no longer line up with the shared data library: invoice preloading, the onsite customer's default mass-credit reason, the credit-reason lookup by Guid, and the onsite reason list filter. The other credit screens use the library's current lookup names. This form should match them so that it builds again and loads the right invoices, the right default reason and the right reason list for onsite and non-onsite invoices.

Today frmMassCredit preloads invoices with InvoiceList.DBFindEnum.FindAdjustmentInvoices. It then sorts them by "InvoiceID DESC", so index 0 is the highest ID. For onsite invoices it reads the onsite customer's DefaultMassCreditReason through CustomerDetailList.DBFindEnum.FindCustomersByCustomerID, and otherwise falls back to Guid.Empty. It turns that Guid into a CreditReasonID with CreditReasonList.DBFindEnum.FindByPK, where no match gives 0, the blank item. For onsite invoices it filters the reason list by CreditReason.CreditReasonTypeEnum.CreditReasonResidentCredit. The data library's enumerations now use different members: ucOrderCredit moves to ByEntityID and AllCurrentByGuid, and frmCreditReasons moves to AllCurrentByCeditReasonID and the CreditTypes values. So this form probably refers to members that no longer exist, or to the wrong queries.

I'll point each call at the matching member: OrdersFinalized for the invoice preload and ByEntityID for the onsite customer detail. I'll use AllCurrentByCeditReasonID, keeping the library's spelling exactly, for the Guid lookup, as frmCreditReasons does for its id lookup. I'll pass CreditTypes.NormalCredit as the type argument to FindByCreditReasonsTypeID, since CreditTypes is the enum frmCreditReasons now uses for credit types. I'm not adding adapter aliases to the library, because the other screens have already moved to the new names. The non-onsite branch with FindMassCreditReasonsByAvailabilityID stays as it is.

What I still need to check is meaning, not just names. Does OrdersFinalized return the invoice set this form expects? Does AllCurrentByCeditReasonID accept a Guid here, when frmCreditReasons passes it an integer id? Is NormalCredit the right filter for onsite reasons, given that the comment speaks of resident-credit reasons? A test should cover loading the form and getting the newest invoice first. It should also cover an onsite invoice whose customer has a default reason, which should be preselected; a missing default, which should leave the blank item; and the onsite and non-onsite reason lists.